The EntityRole enum carries several alias names (System, SYSTEM, SystemEntity, Sut, Publisher, LocalManager) that all map to the same two underlying roles. This makes callers inconsistent and hard to read. The aliases are being dropped in favour of the canonical names, and every caller must still compile and behave the same.

In this file, both paths that pick the system under test call GetSelectedOrFirstEntity(EntityRole.System) and cast the result to SystemEntity. One path is the branch inside the outer check and the other is the else-if where AllEntities.Count > 0. EntityRole.System is only an alias that resolves to SYSTEM_MACHINE. Once the aliases are removed from the enum, these calls no longer compile. I replace them with EntityRole.SYSTEM_MACHINE. The value is the same, so lookup behaviour does not change. The null handling also stays as it is: a repository that has entities but no system entity still leads to the existing error path or to the "Unable to find a selected Entity with the specified role" exception.

I could keep the aliases and mark them obsolete, but that only postpones the cleanup. So every use across the solution has to move to the canonical names: System, SYSTEM and SystemEntity become SYSTEM_MACHINE, and Sut, Publisher and LocalManager become SUT. Any remaining reference probably needs a solution-wide search. A test should check that a repository with a system entity still returns that entity, and that one without a system entity still throws.